When a background zone uses the cell GIF animation, its preview in the editor shows a blank frame, so the cells and their colours never appear. The preview should show a frame in which the cells are visible in their colour.

GenerateShowBmp currently takes the frame at pictures.Length / 2, on the assumption that animations start blank and have content in the middle. The cell animation breaks that assumption. For each colour in bgArgs.CellColors it plays an outbound leg and then a return leg. Half of the total frame count therefore lands exactly where one colour turns back or the next colour begins, and that frame is blank. So the preview is always empty for cell animations.

I want the middle of the first colour's outbound leg instead. Each colour covers pictures.Length / CellColors.Length frames, and the outbound half of that is again half, so the index is pictures.Length / CellColors.Length / 4. Integer division keeps it in range. I'm relying on CellColors having at least one entry, which is probably guaranteed by the cell editor but still needs a look. I'll update the summary comment to match.

A test should configure several cells in several colours, apply the GIF background, and assert that the first colour, red, appears in the zone's pixels.